A few spots in the detector window's code-behind carry leftover clutter that makes them harder to read than they need to be. The cine save path sets a temporary file path variable the same way in both branches of a processing check. The cine buffer rebuild on a size change, and two key handlers, copy a value into a local only to use it once. Please tidy these so the intent is obvious at a glance. Behaviour must not change: cine saving, buffer rebuilds on a resolution change, the F6 shortcut and the monitor's Delete handling should all work exactly as before.

In the cine save routine, `tmpFilePath` is declared and then assigned `mCinemaFilePath` in both branches of the `mProcessProxy != null && mProcessProxy.IsProcessing` check. The only real difference between the branches is that the processing branch calls `mProcessProxy.CloseFileForSave()` first. So the variable is just an alias for `mCinemaFilePath`, and the if/else makes it look as if the path depends on processing state when it does not. I'll drop the local and the else branch. The `File.Exists` check and `SetMultiDataSource` will read `mCinemaFilePath` directly, and only the close call stays under the condition.

One thing to confirm is that `CloseFileForSave` doesn't change `mCinemaFilePath` as a side effect. Today the local is captured before that call, so a change would quietly alter behaviour. That method probably only closes a file handle, but it still needs a look before I rely on it.

The two cine buffer rebuilds, one on an image parameter change and one before `StartWrite` when `AcqImgWidth`/`AcqImgHeight` differ from the buffer, each copy `mCine.MaxFrameCount` into `frames` and then construct a new `Cinema.CineBuffer`. Passing `mCine.MaxFrameCount` straight into the constructor is equivalent. The argument is evaluated before the assignment to `mCine`, so it still reads from the old buffer. In `OnKeyDown` and `MonitorKeyDown`, the local `k` exists only to hold `e.Key`, so comparing or switching on `e.Key` directly reads better. I'm not merging branches or extracting helpers. The goal is strictly local cleanup with identical semantics, and a bigger restructure would need its own review.

Nothing outside this file should need to change, since no signatures move. For verification I'd pin down a few cases. Saving cine while processing runs must still close the processor's file and save from `mCinemaFilePath`, and saving while idle must behave the same. A resolution change must still yield a buffer with the previous max frame count and the new dimensions. F6 must still open the window dialog, and Delete in the monitor must still remove the selected rectangle.